The game scripts are cluttered with casts that do nothing. Examples are `(int)0` and `(int)1` passed to `SaveDataManager.Save`, and casts of values that seem to already be of the target type. They make the code harder to read and hide what the call actually passes. Please clean up these redundant casts across the affected scripts without changing any runtime behaviour.

In `InGameMenu`, every write of the "IsOut" flag goes through `BaseSingleton<SaveDataManager>.Instance.Save` with a literal wrapped in `(int)`. This happens when the pause countdown ends, when pausing, in `BackMainMenu` and in `BackMainTown`. An integer literal is already an `int`, so the cast adds nothing. Dropping it leaves overload resolution on `Save` unchanged, because the argument type is still `int`. The same pattern shows up elsewhere. `GameOverMenu` saves "DieBoostCount" with `(int)1`. `SwitchActor3D` casts `currentID`, which it also uses as an int dictionary key and in arithmetic. `CurrentItemDetail` casts `GetExpPercentage()` to float. `TopView` puts an outer `(int)` around an assignment whose value is already an int. Further files probably follow the same pattern and I'll sweep them too.

I'm only removing casts where the operand type already matches, so I keep the real conversions. The `(int)` on `RoleMoney` and `RoleDiamond` stays, because those may be a wider type. Before removing a cast I need to confirm the operand's declared type, such as `GetExpPercentage` returning float, so no overload silently switches. Behaviour should be identical. A quick check is that pausing and resuming still store 1 and then 0 under "IsOut".